The method in the hosted service that fetches old, not-archived document statuses stores the repository result in a temporary variable only to return it on the next line. This is part of a broader readability cleanup across the infrastructure code. Behaviour must stay exactly the same.

Right now the method computes `upperBoundDateTimeRange` as `DateTime.UtcNow` minus `daysCountWhenApprovalConsideredAsOld` days. It then awaits `_repository.GetBy` with a tuple filtering `IsArchived` to false, the low and upper bounds, and `LatestEventDateTime` as the date field, and stores the outcome in `result` before returning it. The local adds nothing, so I will return the awaited call directly.

I keep the `await` rather than returning the task unawaited. That keeps exception behaviour and the async method's shape unchanged, and it is also the smaller edit. The arguments, the filter and the "Not archived" comment stay as they are. The same cleanup is going on elsewhere: renamed locals in the email sender and PDF footer code, and dead page-number fields dropped. No new test is needed. Existing tests of this method should pass unchanged, since the same repository query runs and its result comes back as before.